The method that picks the master URL reports the kind of endpoint it found with service type values that do not match that endpoint. A master broker URL is tagged as a WCF broker, and a master service URL, as well as the cloud-metadata fallback, is tagged as "ssl". Callers and the debug log therefore get a transport-style label instead of the role of the endpoint they received. The wanted outcome is that each path reports a value naming what was actually returned, either the master broker or the master web service. Downstream code should be able to branch on that role without guessing.

Today the lookup runs in a fixed order. It checks the MASTER_BROKER_KEY value from urlProvider, then the MASTER_SERVICE_KEY value, then the "MasterBroker" and "MasterService" entries in servicesUrl. Failing all of those, it falls back to CloudMetadataProvider. Each branch sets the out parameter serviceTypeEnum before returning. Both broker branches set ServiceTypeEnum.brokerWCF. Both service branches and the cloud fallback set ServiceTypeEnum.ssl. These names describe a protocol or transport, not which master endpoint was chosen, and that mismatch is the whole problem. The lookup order and the URLs returned are fine. I keep them exactly as they are.

My approach is to use role-named enum members: MasterBroker for the two broker branches and MasterWS for the two service branches and the cloud fallback. The fallback keeps reporting the same category as the master service, because cloudData.MasterReporterUrl is treated as a master web service URL. I also update the comment above it so it names MasterWS instead of ssl. I could add a separate mapping layer and leave the old values in place. But the method already exists to tell callers what kind of endpoint they got, so the values it reports should say that directly. One edge case stays unchanged: the fallback can still return null from cloud metadata while reporting MasterWS. The comment already warns about that, and I'm not changing that behaviour here.

Other work follows from this. The enum needs the MasterBroker and MasterWS members if they don't exist yet. Every caller that switches on serviceTypeEnum, or compares it to brokerWCF or ssl, has to be found and updated. If those old members are still used elsewhere, I need to decide whether to keep them. Tests should cover each of the five branches and check both the URL returned and the reported type. They should also confirm the priority order when more than one source is present, for example that a MASTER_BROKER_KEY value wins over a "MasterService" entry.